Local variable names in the corporate business layer are inconsistent and sometimes misleading. In the news search, the variable that holds a list of section data carriers has a singular name, so it reads like a single item. Elsewhere, locals carry a leading underscore, which looks like the field convention. Please tidy these local names so that collections read as plural and locals no longer look like fields. This is a readability cleanup only. Search results, paging and page lookups must behave exactly as they do now.

In `SearchCorporateNews` there is a local `List<SectionDataCarrier>` named `sectionDataCarrier`. It is first set to null and then to an empty list. It is then replaced by the filtered, paged query over `Context.SectionDataCarriers`, and finally it is sorted by `Section.SectionOrder` into the view model. Because the name is singular, every use reads as if it were one carrier. This is most confusing in the lambdas nearby, where `s` really is a single carrier. I'm renaming it to `sectionDataCarriers` at its declaration and at each of its three uses: the initial empty list, the query assignment and the final `OrderBy`. The query, the filters on country, year and news, `Skip`/`Take`, and the counts and page numbers written to the view model all stay as they are.

I'm deliberately not renaming `CorporateNewsSearchResultViewModel.SectionDataCarrier`, even though it holds a list too. It is a public property, and views or other callers probably bind to it. Renaming it would go beyond a local cleanup and would need a separate look at every consumer. The new local name matches the `Context.SectionDataCarriers` set. That causes no clash, because the set is always reached through `Context`.

The same convention applies in the home-page class. The locals `_selectedPage` in `Index` and `Pages`, and `_itemReturn` in `Single`, lose their underscore because that prefix suggests a field. The lambda parameter names like `_section` and `_sectionType` inside the `ThenInclude` chains are a separate matter, and I'm leaving them alone for now. Each rename has to cover every reference in its method, including the `return` statements. Any reference I miss would fail to compile rather than change behavior silently, so the build itself is the main guard.

No behavior changes, so tests only need to confirm that outputs stay identical. For the news search, a call with given country, year, news, language, section type, page and page size should return the same carriers in the same order. It should also return the same `TotalItemsCount`, `PagesCount` and `CurrentPageNumber` as before. For the home lookups, `Index` and `Pages` should still return null when no matching page exists, and the matching page otherwise.